A horizontal list that has no left offset piece (no leftOffsetTransform) fails when it lays out its items. It hits a null reference, and its items never show. The same kind of failure affects a vertical list without a top piece. Lists without these decorative offset pieces should still lay out and show their items, and log no errors. The configured offset widths should still be respected as empty space at the edges, as if the pieces were there. Without this, such lists cannot be used at all.

Today UpdateItemsPositions bases the first slot centre on leftOffsetTransform.localPosition.x, and the right piece's placement uses the same base. When there is no left piece, that read is a null dereference. In setup, mLeftOffset and mRightOffset are only stored inside the branches that run when the matching transform exists. So a list without the pieces also loses the offset values, even when leftOffset or rightOffset is set, and whatever reads those fields probably treats the offsets as zero.

I'll move the two offset assignments out of the null checks so they always come from the inspector values. Where the left piece's x is read, I'll fall back to -panelHalfWidth + leftOffset * 0.5f when the transform is null. That is exactly where the piece's centre would sit if it were flush with the left clip edge, so the arithmetic that follows stays unchanged. I could instead skip the offset terms when there is no piece, but that would silently drop a configured margin and duplicate the formulas. The right piece's position line probably only runs when rightOffsetTransform exists, but I should confirm that. VerticalListView has the same issue with topOffsetTransform, using panelHalfHeight - topOffset * 0.5f as the fallback.

A test should build a row with both pieces null, rightOffset 10, one item of width 100 and a 400-wide clip range. It should also build a column with no top piece. After a short advance, the test asserts that each first element is active and that no errors were logged.